The page-tree model and view classes are being grouped under their own PageTree namespaces. Once that happens, PageTreeController no longer compiles, because its field type and its cast of the loaded page use the bare name PageTree. The editor needs to build and still show page trees.

PageTreeController keeps the loaded tree in mPageTree, typed as PageTree. When a page loads, it casts the page to PageTree, stores the tree in the tree view's Tag and binds ItemsSource to its Children. With namespaces such as SatmonPageEditor.Models.PageTree and SatmonPageEditor.Views.PageTree now present, the simple name PageTree inside SatmonPageEditor.Controllers probably resolves to a namespace instead of the model class. The class also has its own PageTree property for the view, which makes the bare name even harder to read.

There are only two references, so I qualify both as Models.PageTree.PageTree. That is relative to the enclosing SatmonPageEditor namespace. PageTreeProperties uses an alias placed inside its namespace instead, but an alias here would sit next to the view property of the same name and add more confusion than it saves. Behaviour stays the same: a page that is not a PageTree still makes the cast throw. Other files that name PageTree still need a check. A test should load a PageTree page and confirm that Tag holds that tree and ItemsSource is its Children.